The history ("Verlauf") action types use a mix of German and English names, and different parts of the client refer to them by names that do not agree. All code should use one consistent set of English names, so the converters and timeline filters build and keep working.

This converter maps a VerlaufItem.ActionType to a skin text color. Chat, incoming and outgoing calls get VerlaufTextColor. Missed calls and voicemail get VerlaufMissedCallTextColor. Both fall back to "Black" when App.Current is null. It still uses the German call members AnrufEingehend, AnrufAusgehend and AnrufVerpasst. The timeline view model uses other names again, such as ChatRead, ChatUnread, CallMissedIn and Voicemessage. I am settling the enum on IncomingCall, OutgoingCall, MissedCall, Voicemail, Chat and UnreadChat. Every switch over ActionType has to follow: this color converter, the label converter, the icon converter and the filter logic, plus probably anything else that references the old names.

Here the change is a rename only. The case grouping stays as it is, so missed calls and voicemail still share the missed-call color and the other groups keep theirs. I am not adding new cases or merging groups. A test should walk every ActionType value through this converter and check that:
- MissedCall and Voicemail give the missed color,
- Chat, IncomingCall and OutgoingCall give the normal color,
- the "Black" fallback applies when no skin is available.